When a unit takes damage without a source, for example from an environmental blast, its damage calculation fails: it reads the attacker's attack stat from a null source. Sourceless damage should instead resolve with the attacker's attack treated as 0, so that environment-driven hits and chain reactions can finish a battle.

In the unit's damage path, the level comes from the unit itself through ValueOf on Level, and the attack is read with source.ValueOf on Attack. Nothing guards against a null source, so any damage without an attacker throws before the formula runs. The obstacle's damage method has the same dereference. I'm changing it there to read both level and attack from the source, falling back to 0 for each. I'm also fixing its MaxHealth getter, which reads Health, and setting MaxHealth in its constructor.

For the unit I use the smallest fix: the null-conditional with a 0 fallback on the attack only. The level still comes from this unit, as the existing comment says, so I leave that read alone. A test should pin down a chain of a shield bash into a barrel blast, checking the Warlord's health goes from 5 to 5 - 10 - 5.